The visibility rule for Maximum Zoom and Camera Movement is written out twice, once in each setting. Both inline the same "child visible but not Presenter" check against Camera Tracking Mode. If someone edits one copy and not the other, the two settings could drift apart. The rule should be defined once and shared, with no change in behaviour.

Today MaximumZoomSettingConfig hides itself unless CameraTrackingModeSettingConfig.IsChildSettingVisible returns true for the parent value and that value is not "Presenter". CameraMovementSettingConfig carries the same expression with null-conditional access on the parent. The doc comment on IsChildSettingVisible even says these two settings "check it themselves", so the Presenter exception lives outside the tracking-mode class. That class is where SetRelatedSettings hides these settings for Presenter, so the exception belongs there too. I'll add a static helper on CameraTrackingModeSettingConfig that combines IsChildSettingVisible with the Presenter exclusion. Both child settings will call it, and the Camera Movement doc reference will point to it.

I'm keeping IsChildSettingVisible unchanged rather than folding Presenter into it. Other children probably still rely on it, and they should stay visible under Presenter. A null mode must still yield visible, since null passes IsChildSettingVisible and is not "Presenter". Tests should pin null and unknown modes as visible, "Presenter" as hidden for these two settings but not for IsChildSettingVisible, and Gallery, People Framing, Conversation and Off as hidden.